In two places the code that builds the comma-joined passenger StatusCleared string stores the result in a temporary variable and then returns that variable. Tidy this so each lambda returns the joined string directly, with identical output.

Two WrapInTryCatch lambdas in this analytics model do the same thing. Each selects StatusCleared from response?.Passengers, falls back to an empty List<bool?> when there are none, joins the values with a separator, assigns the result to a local named joined, and returns it. The local does nothing. I considered pulling both into one shared helper, since the logic is duplicated. That is a bigger change, though, and the first block's separator comes from code outside the part I'm editing, so I'll keep the scope to inlining the return in both places.

Behaviour must not change. A null bool? still becomes an empty segment, so true, null, false still gives "True,,False", as the existing comment says. A missing passenger list still gives an empty string, and the ex => string.Empty fallback still handles exceptions. A test should check those three cases: mixed values with a null, a null response, and an empty passenger list.